When a bonus stage is won, the player gets only the coins picked up during the battle. The stage's award, which its intro shows, is never paid out, and the stage never goes on cooldown on the map. A bonus stage win should credit its advertised coins and gems exactly once. The new totals should survive a return to the map and a game relaunch, and the stage's cooldown should start.

Today, UnitManager.GameFinish on a PVE win adds itemManager.CollectedCoin to the profile, advances the progress and saves the level progress and coins/gems. It never looks at whether the battle was a bonus stage, which is CurrentDungeon -10. So the level's "award" and "awardGems" settings are never applied, and SaveBounsStageLastPlayedTime is never called. I'll add the award inside the existing win branch, before SaveCoinsGem, so it is persisted with the collected coins in the same save. Crediting it later, on the map or in the OK handler, would risk paying twice or losing the award if the map reloads the profile. I read both keys with TryGetValue, because a stage may define only one of them.

The test should load bonus stage 1 through the preset profile, set collected coins, and destroy the enemy portal. It should then check that coins rise by the collected amount plus the award (level101: 500, no gems). The totals must stay the same after going to MapSelection, which rereads the hero profile, and after Relaunch. BonusStageLastPlayedTime[0] should be recent. A separate map test covers the cooldown display.